In the character warehouse panel, the page limit comes from truncating the slot count divided by the items per page. When slots don't fill a whole page, the last partial page can't be reached and those slots are inaccessible. Players should be able to page to every slot.

Right now, when turning pages, the panel clamps m_CurrentTable with SetPps using CurBoxNum / MaxEquipItem, which is integer division. The existing comment gives the example that 45 slots yield 2 pages with 20 per page, so the five slots on the third page are stranded. Also, if CurBoxNum is under MaxEquipItem, the count comes out as 0, which probably gives a nonsensical bound. I'll switch to ceiling division, (CurBoxNum + MaxEquipItem - 1) / MaxEquipItem, and wrap it in Mathf.Max(1, …) so there is always at least one page. That keeps everything in integers rather than going through a float ceil, and I'll update the comment to match.

I don't yet know exactly how SetPps treats its bound (inclusive maximum, or whether pages are 0- or 1-based). That needs a look to make sure the new count doesn't allow one page too many. The sound check on m_OldPage stays as it is. A test should check that 45 slots allow 3 pages, that 40 allow exactly 2, and that 0 or 5 slots allow 1.